In the method that merges the previous-year and current-year tables by CODE, the two row arrays used for the lookups are named dataRow1 and dataRow2. Nothing in those names says which table each array comes from, so a reader has to trace back to the Select calls to tell them apart. That is easy to get wrong when editing the prior-period and current-period balance logic. The variables should be named for their source tables, and behaviour must stay exactly the same.

At present the method declares dataRow1 and dataRow2 up front. Inside the loop it fills them with dtPrevious.Select and dtThisYear.Select on the current strCode. If an array is non-null and non-empty, its first row feeds sPreBalance and sPreBalanceFC from PREPERIOD and PREPERIOD_FC, or sThisBalance and sThisBalanceFC from THISPERIOD and THISPERIOD_FC. Otherwise the else branch handles the value, and on the previous-year side that sets sPreBalanceFC to 0. The numbered names carry no meaning. In a method whose whole job is pairing two periods, a mix-up between them would quietly swap prior and current figures.

I'm renaming them to previousRows and thisYearRows, to match dtPrevious and dtThisYear. I'm keeping the declarations at their current spot rather than moving them into the loop, so the change stays a pure rename. The Select filters, the null-and-Count checks, the first-match-only rule and the else branches all stay as they are. The existing comments about row order and ignored duplicate codes remain accurate.

Nothing else in this method needs to change. The separate clean-up of the comments in the account-string builder, which now name arrAcc1 and arrAcc2, goes with it. There is no new behaviour for a test to pin down. The existing tests for this merge should pass unchanged, including the cases of a code missing from one table and duplicate codes where only the first row counts. A rebuild would confirm that no stray reference to the old names remains.